When I drive the game from a command script, the only output I get is exceptions on standard error. Anything the game logs, such as analytics events and haptic triggers, goes nowhere. I want those log messages printed to standard output as they happen, so a scripted session shows the side effects it causes.

Today Main wires only Engine.OnError, which writes exceptions to standard error. It then builds the scene and reads commands from a file or from standard input. Game code that calls the debug logger produces nothing visible, so analytics and haptics calls can't be checked from a run. The fix is to hook a log callback before Scene.Build, so that messages logged during construction are not lost. Each message goes to Console.WriteLine with a "log: " prefix. The prefix keeps log lines apart from the output of the show command on the same stream. Errors stay on standard error.

Debug.OnLog probably doesn't exist yet. The logging class likely needs a settable callback that its Log method invokes, with a null check so it does nothing when unset. That work belongs in other files. A test should feed a short command script and check two things: that an action which fires an analytics event prints a prefixed log line at that point in the output, and that exceptions still appear only on standard error. The header comment needs updating to match.